Pharmacy prescription lines written during an examination cannot say which stock material they dispense. The entity has no material identifier and no way to reach the material record, so screens and reports cannot show or check the dispensed item. Each line should carry a required material reference, stored in the database and available as the related material object. The entity classes also still reference the old Entity Framework object namespace, and they need to compile against the Entity Framework 6 object layer used by the rest of the model.

The class in this file, probably the pharmacy prescription entity since the relationship name starts with t_examination_prescriptions_pharmacy, is an EntityObject-style type. It imports System.Data.Objects.DataClasses, which is the pre-EF6 location. Its scalar properties go through ReportPropertyChanging/ReportPropertyChanged, and its navigation properties go through the RelationshipManager of IEntityWithRelationships. It has no material column and no link to t_material. The other entity files move to System.Data.Entity.Core.Objects.DataClasses in this same pass, so this file has to move as well. Otherwise it keeps compiling against a different EntityObject base than its siblings.

I am adding MaterialID as a non-nullable Int32 with IsNullable=false, plus a t_material reference and a t_materialReference. Both use the "dentistryModel.t_examination_prescriptions_pharmacy_ibfk_7" relationship with the "t_material" end. This follows the same pattern as the existing navigation members and the t_operation to t_field link in the patient model. I am deliberately not writing an association class by hand. The attribute names have to match the model metadata exactly, so I still need to check that the EDMX or CSDL declares ibfk_7 with that role name. I also need to check that t_material has a matching collection end if one is expected.

Because MaterialID is not nullable, a new line defaults to 0 until a value is set. Existing rows and the database column must therefore hold a valid material, or the foreign key will reject inserts. Code that creates prescription lines probably needs to set a material. Tests should check three things: a saved line round-trips its MaterialID, loading t_materialReference returns the matching material, and assigning t_material through the navigation property is tracked by the context.